The article evaluation ("Renner und Penner") does not work against our data access layer. Some report queries pass a type such as typeof(DateTime) instead of a value as a parameter. Others read their results into a fresh, empty table while the fill runs with MissingSchemaAction.Ignore, so that table gets no columns. The evaluation should produce its rows with the query's columns so it can be covered by tests.

When a parameter is created today, a typed null gets its DbType and DBNull, an Enum is converted to its underlying type, and a DateTime is handled specially for MSAccess. A System.Type passed as the value fits none of these branches, so it probably falls through to the generic assignment and the provider rejects it. Callers that pass a type mean "a parameter of this type, value set later". So I map Type.GetTypeCode to DbType by name via Enum.Parse and set the value to DBNull. Names like DateTime, Decimal, Int32 and String exist in both enums. A code such as Char or DBNull has no DbType of that name, so Enum.Parse would throw there, and I accept that.

For filling, the adapter currently always uses the caller's SchemaAction. With Ignore and a table that has no columns, Fill keeps nothing. I switch to Add only when the table has zero columns, so existing tables with a deliberate Ignore behave as before. The test should check that the evaluation over 2026 returns one row with Umsatz 60 and Netto_Erloes 20, and that an empty period yields no table. The test helper's type lookup also becomes case-insensitive so plugin ids from the menu resolve.